The staged nonlinear analysis gives wrong results in two ways. When a stage has more than one load step, the end-of-stage results for liners, geosynthetics and the mapped nodal values reflect only the last step's displacement, not the whole stage. Separately, when the stiffness is updated, the assembled global stiffness is wrong, so a simple column settling under its own weight does not reach the oedometric settlement gamma H^2 / (2 M). End-of-stage results should cover every step of the stage, and the updated stiffness should reproduce that settlement, matching the companion solvers.

After the iteration loop of each load step, stepDisp holds that step's displacement from the last iteration, whether the loop stopped on convergence or on reaching maxIterations. AccumulateFlows folds it into totalDisp. Once the step loop ends, the end-of-stage block hands stepDisp to CopyMappedValues, StoreStageLoadResults and StoreStageDisplacements. stepDisp still holds only the last step's increment at that point. With a single load step per stage that happens to be the stage's displacement, but with several steps the earlier ones are simply lost from the liner, geosynthetic and mapped results.

The fix I want is a separate per-stage accumulator, stageDisp, sized with neq and redimensioned beside stepDisp. After each step's loop I add stepDisp into it with FiniteElementKernels.SumVectorsSkipNaN, presumably so that NaN entries do not poison the sum. The three end-of-stage calls then read stageDisp.

I considered reusing totalDisp, but it means something different. Under IsPaused, stage 1 contributions are dropped after every step, so totalDisp is not a per-stage quantity. Clearing stepDisp less often would also be wrong, because the iterations rely on it as the current step's increment. A dedicated vector keeps both meanings intact. I still need to confirm that stageDisp is redimensioned once per stage, as stepDisp seems to be, so it starts from zero at each stage rather than carrying over.

The second problem is in the stiffness update. For each integration point, btdb is scaled by factor and added into km, and then the element is scattered into kv. The scatter currently passes km, which already holds the sum of the earlier points, so every point re-adds everything before it. With more than one integration point the global stiffness is inflated, which would explain a column that settles too little. Passing btdb, the point's own scaled contribution, makes the scatters sum to the element matrix exactly once. km can still be accumulated for whatever reads it later, but I should check that nothing else scatters it a second time.

The same two defects exist in the sibling solver loop, with increment in place of stepDisp, and in NonlinearSolver's tangent update, where ElementStiffness is scattered in place of KLocal. Those get the same treatment so all paths agree. The viscoplastic stress routine writes stresses into Ss where strains belong, so that is fixed alongside. Tests should take a six-node column, 1 by 4 m with rollers on the sides, loaded by self weight. For both stiffness update modes the top node's settlement should equal gamma H^2 / (2 M), with M = E(1-nu)/((1+nu)(1-2nu)), since six-node triangles reproduce it exactly. The strength-reduction path should match on a Mohr-Coulomb column too strong to yield. The strain table should show eps_y = sigma_y / M and zero eps_x at a point. A multi-step stage would further pin down that liner and geosynthetic results cover the whole stage.